The Rubicon theme classes for tab controls and the system-pages groupbox no longer build against the current theming and drawing API. They still use old names for the subclass group, the rounded-rectangle shape, the selected and hovered-selected control states, and the tab control's body part. The Brush and Pen types are also probably now ambiguous in this file. Please bring the file in line with the current API, as the neighbouring theme classes are being updated, so that it compiles again. Tabs and groupboxes should keep their rounded look and their selected-tab behaviour, and each subclass should keep its id.

This file sets up several themed controls. Its tab control class registers a Modal and a Page subclass, and its groupbox class registers Titled, Hidden and Headless subclasses. Each subclass id is built from a ThemeSubClassGroup, a zero, and the integer value of the matching subclass enum. The tab background and the titled groupbox set their shape to ShapeType.RoundRect. The first tab is drawn in ControlState.SELECTED. The tab part picks TabSelectProps when the state is SELECTED or HOTSELECTED. The part factory maps ThemedTabControlPart.ChildBox to the body part.

None of these names matches the current API, so the file is out of step with the library. The neighbouring theme classes are moving their subclass ids to ThemeSubClassGroup.System, whatever group they used before (Default, Dflt, None). Their shapes move to ShapeType.RoundedRect1 and their tab part enums to TabLeft, TabRight and TabMiddle. They all gain aliases that pin Brush and Pen to PelteMex.Rubicon.Drawing.Shapes. This file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes, so an unqualified Brush or Pen is probably ambiguous between the two namespaces. I will add the same two using aliases here. I considered dropping the System.Drawing import instead, but Rectangle and Color come from it. Qualifying every use would touch far more lines than two aliases do, and it would make this file differ from its siblings.

The state mapping needs care, because it decides which tab looks selected. SELECTED becomes ControlState.Focus and HOTSELECTED becomes ControlState.HoverFocus. The comment in the tab part says a hovered selected tab should keep the selected look and not fall back to the normal tab props. Using Focus alone would lose that case, so the check has to cover both Focus and HoverFocus. I will also update the comment so it names HoverFocus. The first tab in the preview is drawn as Focus, so it still goes down the selected path. RoundRect becomes RoundedRect1 in all three places, the modal tab, the page tab setup and the titled groupbox. ChildBox becomes Body, and the other part cases stay as they are.

For the subclass ids, only the group changes, from Global to System. The third argument still comes from the enum casts, so Modal and Page, and Titled, Hidden and Headless, keep their integer positions. Anything that looks these subclasses up by group probably also has to ask for System now. That caller code still needs a look, to confirm nothing requests the Global group for these classes. The comment above the tab control registration still speaks of "the Global group". It should say System so that it doesn't mislead the next reader.

The files not shown need checking too. Other Rubicon theme classes should get the same kind of update, and I should search for any remaining uses of the old enum members. One sibling file ends up checking ControlState.Focus twice after its own mapping. That is harmless, but it hints that its old "highlight" state may have no direct equivalent. I won't copy that here; this file maps each old state to its own new one.

A test should confirm that both theme classes build. Each subclass should be reachable under ThemeSubClassGroup.System with its original enum value as the id. For the tab part, a tab in Focus and a tab in HoverFocus should both get TabSelectProps, and a tab in Normal should not. The tab and titled-groupbox props should report RoundedRect1. Creating the Body part should return the body part and not fall through to the default case.